The request point on the characteristic curve chart shows up or disappears at the wrong times. It should be drawn exactly when its flow value falls within the green histogram segment. Which segment is green depends on whether the first two segments have been joined.

Right now INDEX_OF_GREEN_SEGMENT is fixed at 2. The comment above it already says that the flow range this segment covers depends on whether the first two segments were joined, so a fixed index cannot be right in both cases. When mJoinFirstAndSecondSegment is set, the green segment is at index 0; otherwise it is at index 1. I'll make the index a local computed from that flag instead of a constant.

There is a second bug in the range check. It compares requestPointY against the segment's LeftBoundary and RightBoundary. Those boundaries are flow ranges, and flow is the X value read from StandardRegisters.RequestPointQ, so the check should use requestPointX. Both boundaries stay inclusive.

A test should cover both values of the join flag. It should check that a point inside the expected segment is drawn, that a point just outside is not, and that a point exactly on a boundary is still drawn.